The wizard controls in Telerik.WinControls.VSX.Wizards refer to the wizard framework types through a partial WizardFramework namespace path. This depends on how the compiler walks up enclosing namespaces. Those references should resolve unambiguously, so the overrides keep binding to the Telerik.WizardFramework types whatever nearby namespaces exist.

Three overrides in this wizard control use a namespace-relative name: CreateModel, CreateUI and InitModel. They return or take WizardFramework.ScenarioDriven.IWizardControlModel, IWizardControlUI and WizardFramework.IPropertyDataDictionary. Inside Telerik.WinControls.VSX.Wizards, the compiler finds "WizardFramework" by searching outward through the enclosing namespaces until it reaches Telerik.WizardFramework. That works only while no closer namespace or type is named WizardFramework. If one appears, these signatures probably bind to the wrong thing or fail to compile.

I'll spell out Telerik.WizardFramework in all three signatures. I won't add a using directive or an alias, because the partial form is used the same way across several wizards. The full name keeps each override readable and independent of the file's using list. The new-project and settings wizards carry the same partial names in their overrides, so they get the same treatment. While there, I'll drop the unused usings in the neighbouring wizard files. The behaviour of the methods does not change, including the early key checks in InitModel. The main check is that the project builds and every override still matches its base signature.